When I export a grid (items or rules) through the toolbar button, the file is saved under a lowercased version of the path I chose. A folder named "Upper" becomes "upper", and "Rules.xlsx" becomes "rules.xlsx". Import does the same to the path it reads. That lowercased path is also the one written out and remembered. This matters wherever paths are case-sensitive, and it is surprising even where they are not. I want export and import to use the folder and file name exactly as I picked them. Extensions such as .CSV or .Xls should still be recognised in any case.

Right now the export handler reads `exportSaveFileDialog.FileName` and lowercases the whole string. It then takes the extension from that and passes the lowercased path on to `ExportCSV` and the other writers. The existing comment says this is on purpose, so that ".CSV" or ".Xls" match the lowercase comparisons, and it admits the lowercased path is what gets written and remembered. The import handler does the same with `importOpenFileDialog.FileName` before calling `ImportCSV` and the other readers. Lowercasing the path is a blunt way to get a case-insensitive extension check, and it rewrites every directory and file name the user chose.

The fix is small. I keep `strPath` exactly as the dialog returns it and lowercase only what `Path.GetExtension` returns, so the `ext.Equals(".csv")` chain still matches any casing. I could instead switch each comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That touches more lines in both handlers for the same result, and lowercasing the extension keeps the existing comparisons unchanged. The comment needs rewording so it no longer says the lowercased path is what is written and remembered.

The case I care about is a path whose folder has capital letters and whose extension does not match the case the code compares against. "ITEMS.CSV" shows both problems at once. Before the fix it is written as "items.csv" in a lowercased folder. After it, the file should sit exactly at the chosen path. "Rules.xlsx" tests a mixed-case name with a lowercase extension. I should also check that whatever stores the path for the next dialog now gets the original casing.

For the test, I want a real round trip through the form. I set `SESettings` so the dialogs open on a temp folder named "Upper" with the chosen file name, and a timer presses each dialog's accept button. After export, the test asserts that the file exists at the exact cased path. Then it clears the grid, imports the file, and checks that the sample content comes back. It does rules first, since an item import empties the rule grid. For items it expects the single item "flow", and for rules the single rule "high". The test needs `GatewayTests.SampleData`, so that helper has to go from private to internal.

The test changes user settings, so the finally block has to restore the four export and import values and save them. It also deletes the temp parent directory and disposes the timer and the form. An `File.Exists` assertion is probably not enough on a case-insensitive file system, so checking the directory listing for the exact name may be stronger and still needs a look. The timer approach depends on the file dialogs honouring `AcceptButton`. If they are native dialogs that never appear in `Application.OpenForms`, that needs checking before I rely on it.